The quest window and the decryption facts show raw localization keys instead of readable text. When the star menu's task window opens for the first time, players should see the tutorial hint and properly named quests, such as "Reveal the invisible ink".

Right now this test loop only checks that the `step + 148` state key is absent. It then opens the task window from the star menu, closes it, and waits for it to go away. Nothing checks what the window says, so a quest name or tutor line that falls back to its key goes unnoticed. The decryption facts have the same problem: they show "Quest/decrypted_KEY" where players should read "Key". The likely cause is that text lookups are not being resolved, and that fix belongs in production code.

I'm pinning the expected text only when `opening == 0`. The tutor hint belongs to the first visit, and later openings may show something else. I'll read the private `m_tutorText` through `Game.Field` rather than adding a public accessor just for tests. I'll also check `m_questName` on the row found by `QuestRow("Reval_invisible_ink")`. That id is spelled oddly, but it is probably the id the row is looked up by, and the test has to match it as it is. The decryption-facts expectations elsewhere move to "Key" and "Door" along with this.